The GIF frame-handling code in ClassLibraryUniversal walks pixel buffers with nested loops whose counters are named `ui` and `ui1`. Those names say nothing about which loop is over rows and which is over columns. That makes the index arithmetic, such as row times width plus column times four, hard to read and easy to get wrong when someone edits the background-fill or restore-area logic. I want the loop variables in these places named for what they count, so a reader can check the pixel addressing at a glance. Behaviour must stay exactly the same.

Right now there are three nested loop pairs that matter here. The first fills `abFrame` with `clrColor`. Its outer loop runs `ui` up to `LogicalDescriptor.usLogicalScreenHeight` and its inner loop runs `ui1` up to `usLogicalScreenWidth`. It writes R, G, B and A at offsets 0 to 3 of `(ui * usLogicalScreenWidth + ui1) * 4`. The other two pairs are in the disposal handling. They iterate `restoreArea.usHeight` by `restoreArea.usWidth` and derive `uiX = ui1 + restoreArea.usX` and `uiY = ui + restoreArea.usY`. The code is correct, but you only learn that `ui` is the row by reading the bounds. `ui1` looks like an afterthought rather than the column index.

The need is readability, not a bug. Pixel-buffer math is exactly where a swapped row and column gives subtle corruption. Names that encode the axis, `uiRow` for the outer loop and `uiColumn` for the inner, make the row-major formula read naturally. I keep the `ui` prefix because it matches the surrounding convention of `uiX` and `uiY` and the Hungarian-style naming used elsewhere, such as `abFrame` and `clrColor`. I could have renamed the counters to `uiX` and `uiY` directly. But those names are already taken for the offset coordinates inside the restore loops, so Row and Column stay distinct from the absolute positions.

This is a purely mechanical rename. Every use inside each loop body has to change: the bounds, the increments, the four index expressions in the fill, and the `uiX`/`uiY` derivations. I must not alter the loop order, bounds, types (`uint`) or arithmetic. The restore loops still check `restoreArea != null` inside the body even though they already dereference it in the loop bound. That is untouched and outside the scope of this cleanup. Any remaining uses of `ui` or `ui1` further down those loop bodies still need a look so that nothing references a stale name. The compiler will catch that anyway, since these are loop-scoped locals.

The same cleanup spirit applies in the camera code, where a list of preview stream properties is called `res2`. Giving it a descriptive name there is consistent with this effort, though it is independent of this file.

For testing, there is no behavioural change to assert. An existing or simple regression check should decode a GIF that exercises restore-to-background and restore-to-previous disposal. It should confirm the produced frame bytes are identical before and after, and that a frame cleared to the global background colour has every pixel set correctly across the full logical screen.